The duration between two dates in the same year but different months comes out wrong when the end day is on or after the start day. For example, 5 Jan to 20 Mar shows 1 month and 46 days instead of 2 months and 15 days. Also, when the language lookup list returns nothing, the person's language is left untouched rather than filled from the record's own stored language. Both should give correct values.

In the same-year, different-month branch, `Tage` starts as the days left in the start month and `Monate` counts only the whole months strictly between the two. Then the end month's day is always added on. That is right when `DateBis.Day` is before `DateVon.Day`, as in the comment's 20 Jan to 5 Mar example. When the end day is the same or later, the end month is already complete, so the result has one month too few and far too many days. I'll branch on `DateBis.Date.Day >= DateVon.Date.Day`: in that case I increment `Monate` and set `Tage` to the plain day difference, and the old path stays for the other case. Equal days should give 0 days. I'll widen the comment to state the condition. Tests should cover 20 Jan to 5 Mar (1 month, 16 days), 5 Jan to 20 Mar (2 months, 15 days), and equal days such as 10 Feb to 10 Apr (2 months, 0 days).

For the language, when `l` is null or empty `Sprache` is never assigned. I'll fall back to `r.GetNullsafeString("SPaSprache")`, so the value comes from the row itself and is never left stale or missing.